When a PvP battle is started from the lobby, the game goes straight from deck selection into the arena. Players never see who they are matched against. Before the arena loads, the lobby should show a ready screen with both sides, each with its name, character and leader guardian.

Today StartPvp gets the matched opponent from the server and builds an AVA_PVPGateway from the "opponent" dictionary. It hands that gateway to UI_PvP.instance.SetNextGateway, then calls Hide and moves on to the arena. Nothing shows the match in between. The lobby already holds the gateway, so the ready screen can read the opponent from it. That includes the opponent's leader, the first of the gateway's guardians. The user's own leader comes from guardian slot set 1.

I'll run the ready screen's Show(gateway.pc) as a coroutine right after the gateway is set and before Hide. I'll wait for it to finish, then hide it. I'll do this only when UI_PvP.IsVisible(), the same check the following branch already uses. That way a PvP start that doesn't go through the lobby is unaffected. The ready screen's model code, and the lobby's ready reference and deck lookup, still need to be in place. A test should start a battle from the lobby and check several things: the opponent name ("Bora"), my name ("Areum"), that my leader model exists, and that the field still loads afterwards.